The "next" controller prompt in the witch taxi dialog sometimes stays visible, or comes back, after the last dialog message has been shown, even though nothing follows. It should appear only while more messages remain and be hidden once the dialog is finished.

There are two places that decide whether controllerInstructionNext is visible. The first turns it on whenever it is inactive, with no check on how far the dialog has progressed. So once dialogIndex reaches dialogMessages.Count, that branch can switch the prompt straight back on. The second is the end-of-dialog branch that runs when dialogIndex >= dialogMessages.Count. It hides the prompt only if displayNext is also true. When displayNext is false at that moment, the prompt is left visible even though the conversation is over.

I want to fix both sides instead of only adding a guard on displayNext somewhere. First, the show condition should also require dialogIndex < dialogMessages.Count. Second, the end-of-dialog branch should hide the prompt whenever the reference exists, no matter what displayNext says. The skip prompt is handled separately, and I'm leaving it as it is. A test should step through every message and confirm that the next prompt is hidden after the final one, including when displayNext is false at that point, and that it does not come back on later updates.